When a wall calendar is rendered to PDF with a portrait image size (for example 600 by 900), each month should still get a page of its own, giving 13 pages in total. Today only the PDF header is checked, so a wrong page count would go unnoticed.

The current PDF render test clicks RenderButton_Click with the default image dimensions. It checks only that the click returns "Success", that wall.pdf is the single file in the output folder and that its contents start with "%PDF". That says nothing about page layout. I suspect that with a tall image ratio the PDF path can put months together on one page, or lay pages out wrongly, and nothing would notice. Whatever fix the rendering code needs is probably elsewhere. Here I am pinning down the behaviour.

In the test I set ImageWidthSelect to 600 and ImageHeightSelect to 900 through FormTests.Member before rendering. Then I count page objects in the PDF text with the pattern "/Type /Page[^s]". The [^s] excludes the "/Type /Pages" tree node. I expect exactly 13 matches, which I read as one page per month plus a cover. This only works if the PDF writer leaves page dictionaries uncompressed and plain text, so I need to check that holds.